The serialization drivers reach into the business object tables through an enum whose member names are inconsistent. Some are plural (TechnicalClassDefinitions), some use upper-case underscore style (DOCUMENT_CLASS), and some name the same thing in different ways (TechnicalClass next to TechnicalClassDefinitions). In this technical class driver the export, standard-based export and import paths should look up technical classes under the singular, consistently named key that the other drivers use. The goal is a single vocabulary, so readers can tell the drivers are reading the same object collection.

The technical class driver gets both the schema business object and the instance arrays with AIBusinessObjectType.TechnicalClass. It does this in four places: the general export, SerializeForStandard, the import entry after the BusinessObjectChecked guard, and the block that writes returned technical classes back after import. Other drivers touch the same collection under other names. The template driver indexes instances with TechnicalClassDefinitions, and the relation driver uses TechnicalClass for FindGUIDForObject. Having two spellings for one collection makes it hard to check that export and import agree. If the enum really holds separate members, one driver could fill a slot that another never reads.

I'm standardising on singular PascalCase names, so technical classes become TechnicalClassDefinition. I change all four lookups here in the same way. Changing only some of them would leave the export writing under one key while the import reads another. I considered aliasing the old name to the new one, but that keeps the inconsistency I'm trying to remove. The OnSerializationProgress call still passes AIBusinessObjectType.TechnicalClass, and the BusinessObjectChecked call still passes the string "TechnicalClass". I leave both alone. The string is a job setting rather than an enum key, and the progress member is probably used for reporting only, though I should check that it still exists once the enum is renamed.

The other drivers need matching edits: TechnicalClassObjectClassRelation, Class, TechnicalClassTemplate, TechnicalAttributeDefinition, UnitOfMeasure and DocumentClass. The enum definition itself also changes, in a file I still need to update. A test should round-trip technical classes, templates and class relations. It should confirm that the instances this driver exports are the ones FindGUIDForObject resolves in the relation and template drivers, and that import finds a non-null instance array.